The daily report view models expose all of their commands as plain ICommand. Because of that, callers cannot raise CanExecuteChanged or await execution without casting first. Some commands show stale enabled state, such as a section's add button after toggling "none". The command properties should carry their concrete MvvmCross types, so that callers can refresh and await them directly.

In DailyReportDetailViewModel, every command is exposed as ICommand: Save, Submit, Approve, Reject, Edit, Delete, ShowMenu, ShowAddMenu and ShowJumpTo. Their backing objects are probably already MvvmCross commands built in the constructor, which still needs a look. Typing them as ICommand hides RaiseCanExecuteChanged and ExecuteAsync. Any code that wants to refresh enabled state after Report or status changes has to cast. I prefer declaring the concrete types over casting at each call site. Casts fail only at runtime if the constructor ever assigns a different command type. The three Show* commands take a parameter, probably an anchor view, so they become MvxAsyncCommand<object>. The rest are parameterless MvxAsyncCommand. Once nothing uses ICommand, I drop the System.Windows.Input using.

The same retyping applies across the other daily report view models and popovers, including generic parameters such as SectionViewModel and IBaseReportItem. In the section group, ToggleNoneCommand becomes MvxCommand, and it should call AddCommand.RaiseCanExecuteChanged. In the date filter, ApplyCommand drops its Date != null predicate. Tests should pin down that the command properties have the expected concrete types. They should also check that toggling none updates AddCommand's CanExecute.